Body-content retention rules ignore the operand configured on the condition. Every body check is evaluated with OR semantics, so a condition meant to require all of its words matches a message as soon as any one word appears. A second body check on the same message can also scan a reader that is not at the start of the body, which gives wrong results. Body conditions should honour their configured operand and always evaluate the whole message body, so that retention decisions match what administrators set up.

Today GetBodyStream takes only the database ID and the message, fetches the body into a file stream whose reader is kept on msg, and then calls ParseBodyCondition with OperandType.OR hard-coded. So the path through the content condition, where the condition object cc carries its own Operand, loses that setting. The existing comment says the StreamReader overload of ParseBodyCondition resets BaseStream.Position to 0 only in its HTML branches. That points to a second problem: a non-HTML body, or one whose stream is left at its end by the writes that fill it, is not rewound before a later check, so a later rule may read nothing.

I'll add an operand parameter to GetBodyStream and pass it through to ParseBodyCondition. The two word-list callers keep the behaviour they have now by passing OperandType.OR explicitly, and the content-condition caller passes cc.Operand. I could give the parameter a default value, but making every caller state it is clearer and stops new callers from quietly getting OR. For rewinding, I'll reset the position in GetBodyStream itself, before every parse, when msg.BodyStream is not null. Relying on ParseBodyCondition's branch-specific resets would leave the plain-text case uncovered. Because the StreamReader buffers, setting BaseStream.Position alone is not enough. I also have to call DiscardBufferedData, or stale buffered characters would be read. The null guard matters because the fetch can fail and leave no reader behind.

Tests should check that an AND content condition with only some words present does not match, while OR still does. They should also run two body rules on the same plain-text message and check that the second one sees the full body. The HTML resets inside ParseBodyCondition are now redundant but harmless, so they probably need a look rather than removal.